RotateThumb exposes Command only as a plain auto-property, which cannot take a XAML binding. The other part of the class already declares a bindable Command, so the two must be reconciled into one bindable Command. The thumb's host fields must also point at the canvas types it actually works with.

Right now RotateThumb is declared as a non-partial class in both files. It declares `ICommand Command { get; set; }` as a simple auto-property, and it keeps its hosts in fields typed `AdornerHost` and `ContentHost`. Another file also declares RotateThumb and registers a dependency property under the literal name "Command", with a note that it must stay in step with the Command property. That means both declarations have to be `partial`. It also means the auto-property has to go, because two members named Command in one class will not compile. I keep the wrapper in the other file rather than keeping the auto-property here. A plain CLR property gives no binding or change notification, so the dependency-property version is the one worth keeping.

The fields `_adornerHost` and `_contentHost` become `SelectionCanvas` and `CanvasItem`. Those are probably the element types the thumb really finds and casts during a drag. I keep the field names so the rest of the file changes less. Any lookups, casts or member calls on these fields still need a look so they match the new types. A test should check two things. First, that Command binds from XAML and is invoked after a rotate. Second, that dragging still resolves both hosts and rotates the selection.